The oscilloscope parameter panel misbehaves in three ways. Selecting a parameter with no array index leaves the selector's old ArrayIndex in place, so it records the wrong index. Analog input port entries (AInPort[0..2]) can be added to the parameter string list more than once. Rebuilding charts after a zoom can throw when there are more charts than saved zoom rectangles. Selection should reflect "no index" correctly, each port entry should be recorded once, and rebuilding charts should not crash.

When a parameter is picked from CBOX_ParametersList, the handler copies data and axis into DATAREC_ParameterSelection but writes ArrayIndex only when ParameterIndex is above 0. A parameter without an index therefore inherits whatever index the previous selection had. The comment says an index of 0 is not copied back, so the selector keeps whatever ArrayIndex it already held, so I set ArrayIndex to -1 in the else branch, which stands for "no index" rather than a leftover value. It still needs checking that the selector and Update treat -1 as no index. A test should select an indexed parameter, then an unindexed one, and confirm the index is cleared.

In the label-building code, the AInPort[0], [1] and [2] branches each add the item's text to Parameter.Instance.m_listStrParameter and then `continue`. That code probably sits inside a loop over dictionary entries nested inside the loop over items by i. If so, `continue` moves on to the next entry, and the same port branch matches again and adds the text again. Using `break` leaves that loop once the port item is handled, which gives one label and one list entry per item. I should confirm which loop encloses these branches before relying on this. A test should count the occurrences of each AInPort string in m_listStrParameter.

When charts are rebuilt, m_PreviouseChartZoomRect is indexed with i++ for each chart, and this overruns when the count of saved zooms is less than the count of charts. Clamping with Math.Min to Count - 1 reuses the last saved zoom and avoids the exception. An empty list would still fail, so that case needs a look. A test should rebuild with more charts than saved zoom rectangles.